The parameters of vectorGetDifAngle are named one1000 and two1000, which don't say which angle the turn starts from and which it ends at. Callers have to read the body to get the argument order right. The parameter names should make the direction of the signed difference obvious.

vectorGetDifAngle subtracts the first argument from the second. It then wraps the result into the range from -180000 up to, but not including, 180000 by adding or subtracting 360000, so it gives the signed turn from the first angle to the second. The names one1000 and two1000 only hint at the thousandths-of-a-degree unit and say nothing about which angle is the start. The doc comment repeats those opaque names, and that makes it easy to swap the arguments and get the sign backwards.

I'm renaming the parameters to fromAngle and toAngle and updating the summary to use them. The arithmetic, the wrap bounds and the 350000-to-10000 example giving 20000 stay exactly as they are, so behaviour doesn't change. Callers pass arguments by position, so they probably need no edits, but any caller using named arguments with the old names would have to be updated. Existing tests for the wrap result and the half-open boundary at 180000 should still pass as they are.